The LorreLix form code is hard to read. The chart series behind the functional-test bar chart is called mySerie. The custom label that draws the vertical Y-axis caption is a class called newLabel, and its text property is called NewText. A file-listing variable in the xlsx repository cleanup is called x. There are also leftover redundant casts, a pointless string.Format, a null-coalesce on file paths that can never be null, and empty #region blocks. I want these renamed and tidied so the code says what it does. Behaviour must stay exactly the same: the chart, the rotated axis caption, port detection and the repository scan should all work as they do now.

This is a readability pass with no change in behaviour. The form holds a Series field, mySerie. The tab-change handler clears it, and the measurement handler, getOneData, keeps it as a rolling window of 59 points. The Y-axis caption is a Label subclass, newLabel. It translates to the bottom centre, rotates by RotateAngle and draws NewText. Neither name says what the thing is. I'll rename the field to measureSeries, the class to RotatedLabel with its property RotatedText, and the handler to ChartOneMeasure. The field declaration, the chart setup, AddYaxisLabel and the partial-class handlers all have to change together. I should also check where getOneData is subscribed to the measurement event, probably in FuncTest wiring, so the subscription follows the rename.

In the xlsx repository scan, the EnumerateFiles result is called x. Each item is then coalesced with "" before File.Exists. EnumerateFiles does not return null entries, and File.Exists already returns false for null, so the coalesce only adds noise. I'll rename x to files and pass item straight through. The existing null/Count() guard stays as it is, and I'm not touching how it enumerates.

The other cleanups are small. string.Format with no arguments becomes a plain literal. The (string)port casts and the (EquipmentInfo) cast on p_SensorInfo go, but only if those values are already typed that way. The compiler will confirm this, and a failed build is the signal to stop. Removing the (double) cast before AddY relies on an implicit numeric conversion, which is only equivalent if that conversion exists for Measure's type. The empty #region blocks get deleted.

Since nothing functional changes, testing means a clean build and a manual check. The functional-test tab should still fill the chart up to 59 columns and then drop the oldest. The rotated axis caption should still render. Port detection should still report the sensor's port.